In the service window, and in the other invoice-type windows, closing an invoice hands the document builder a field whose name (`hl`) does not say what it holds. That value is probably the warehouse stock is taken from. It should be clearly named as the warehouse everywhere, so readers know which stock location a document uses.

Right now the service window's closing code calls szamlaFelepiteseAdatokbol with the shop data followed by `hl`, then false, false and null. The same `hl` is passed after `_uzletAdatok` to the Proforma, KeszletFoglalas, BizomanyiKihelyezes, SzamlatombosEladas and GyartoiGaranciaUj constructors, and to the other szamlaFelepiteseAdatokbol calls. The value is probably the warehouse reference, so the short name is the problem, not the behaviour. It most likely lives on the shared window base. I would rename it there to `_raktar` rather than add a second, better-named alias beside it. An alias would leave two names for one value, and they could drift apart.

Every caller of the old field then has to switch in the same step, or the build breaks. That includes the service, quote, proforma, reservation, consignment, warranty and receipt-book windows. Files I have not opened still need checking for leftover uses. The other arguments stay exactly as they are. A test should check that a service invoice closed from a munkalap still records, and deducts stock from, the same warehouse as before the rename.